The main window code has misleading names and bare magic numbers. One flag that covers every receive-only text mode is called as if it were about RTTY. The WSPR transmit scheduling uses a literal 120-second period in place of the codec's own period. Clean these up so the code says what it means, with no change in behaviour.

In the panel visibility logic, `rttyTx` is computed as `txBar && IsReceiveOnly`. It has nothing to do with RTTY transmit. It is true for any text mode that is receive-only, and that hides the transmit panel. I'm renaming it `receiveOnly` so that `hidden = !txBar || receiveOnly` reads as intended. The rest of that block, including the `_rttyLayoutSaved` handling, stays as it is.

In the WSPR slot decision, the period index and the offset into it both use a hard-coded 120.0. I'm replacing both with `Core.Wspr.WsprCodec.PeriodSeconds` so the scheduler follows the codec's definition. This assumes the constant exists there and is 120. I still need to confirm that, because any other value would change timing.

The start-window check against `Transmitter.BufferedStartLeadSeconds` and the `_wsprLastDecidedPeriod` guard stay the same. A test should pin that a given `now` yields the same period and the same transmit decision as before.